The hardware interop class WNAS_API is declared in two source files of the TallaRia namespace, and some native entry points (wha_open, wha_close, the event and the watchdog calls) appear in both. That blocks building the hardware layer together with the new test project. The two declarations should merge into one class, with each native entry point declared exactly once, so everything builds and the tests can run.

This file declares WNAS_API as a plain class. Its generic section binds wha_open and wha_close to IANA_DAKOTAX64.DLL, its event section binds wha_RegisterEvent, wha_UnRegisterEvent and wha_SetCallback to WNAS_Event.DLL, and its watchdog section binds wha_SetWatchdog, wha_KickWatchdog and wha_DisableWatchdog to IANA_DAKOTAX64.DLL. Another file in the same namespace also defines WNAS_API, with its own wha_open bound to WNASDLLATL.dll. Compiled into one assembly, two non-partial classes with the same name cannot coexist. I could rename one class, but then every caller would need updating. Instead I make both declarations partial so they become one type, and I drop the duplicated members from this file. That leaves the clear LED and health monitoring sections here untouched.

Merging only works if no member is declared twice. wha_open clearly overlaps. For wha_close and the event and watchdog entries, I still need to confirm that the other part declares them with matching signatures. If it does not, callers lose them. The callback note matters: native code keeps the delegate passed to wha_SetCallback after the call returns, so that warning should stay wherever the declaration ends up. The other file also drops its MivozaHwSafeBound class, probably a duplicate of the same kind. The real check is that the test assembly compiles against both files. Its LED tests then exercise the merged class.